The GAUtilities binding declares GaidPackageName and OaidPackageName with a pointless double `(string) (string)` cast on plain string literals. It compiles, but it is noise that readers trip over. The constants should read as simple string literals, with their values and registrations left as they are.

Right now the two public constants in GAUtilities, GaidPackageName and OaidPackageName, are each set to a string literal wrapped in two `(string)` casts. A literal is already a string, so both casts do nothing. The constant's value and its Android.Runtime.Register attribute come out the same either way, so the only cost is that the line reads oddly. This looks like part of a wider cleanup of redundant qualifications across the bindings. Related spots elsewhere cast `this` to Java.Lang.Object or object, or fully qualify the _members table, before using Handle, GetType or StaticFields, and those are being tidied in the same spirit.

Here I drop both casts and keep the literals, the field names and the Register attributes unchanged. A const string must stay a compile-time constant, and a bare literal is one, so nothing changes for callers or for attribute use. A test only needs to check that both constants still equal "com.google.android.gms.ads.identifier" and "com.huawei.hms.ads.identifier".